The variable names in the projectile's debris-scatter code are misleading. The upward offset is called `randY`, and the three rotation components are called X, Z and W. The names should say what each value does, so the scatter logic reads correctly and future edits don't mix up axes. Behaviour should stay the same.

In the loop that enables each piece in `rigids`, the code draws one random value in -0.4 to 0.4 and uses it to nudge the force direction upward via `Vector3.up`. It draws three more in -0.8 to 0.8 and packs them into `randRot`. The upward nudge is named `randY`, and the rotation parts are `randX`, `randZ`, `randW`, so the vector reads as (X, Z, W). That looks like a swizzle bug even though it isn't one: a Vector3 has no W, and the Y slot is filled by something called Z.

I'll rename the vertical nudge to `randUp` and the rotation components to `randX`, `randY`, `randZ`, so `randRot` is built from matching axis names. The ranges, the order the values go into the vector, and how `dirs` and `thisForce` are computed all stay the same. The order of the `Random.Range` calls does not change, so each value gets the same random draw as before. Nothing outside this method should depend on these locals, but I'll check the rest of the method for any later use of the old names.